The third user-button entry in the menu has a name that does not match its siblings. Entries one, two and four onward are numbered, but the third is just the generic name. Its click handler has the same generic name. This makes the code and the UI tests confusing to read, because a test that clicks the third user button looks like it is clicking some unnumbered item. Please give the third entry and its click handler names that follow the same numbered scheme as the others. The menu's visible behaviour and text ("UserButton &3") should stay the same.

In the designer code the menu items are userButton1ToolStripMenuItem, userButton2ToolStripMenuItem, then userButtonToolStripMenuItem, then userButton4ToolStripMenuItem and upward. The odd one is wired to userButtonToolStripMenuItem_Click. That handler loads cfgUTitel3 and cfgUFunk3 into the dialog and sUser3, so it really is the third button. Its Text is already "UserButton &3". Only the identifier is wrong, probably because the designer's auto-naming dropped the digit. Nothing about behaviour needs fixing. This is purely a rename to make the numbering consistent.

I'm renaming the field to userButton3ToolStripMenuItem and the handler to userButton3ToolStripMenuItem_Click. That matches the pattern the other items and handlers already use. I could change only the field and keep the old handler name, but then the handler would be the lone mismatch, so both go. I keep the Size (172, 24) and the Text unchanged.

The rename has to be consistent everywhere the old name appears. In the designer file that means four places. The field is created in InitializeComponent, and it is listed in the DropDownItems array in the same position between items two and four, so the menu order stays the same. Its property block also changes, including the Name string, which must become "userButton3ToolStripMenuItem". The last place is the private field declaration. In the form's code-behind the handler method is renamed to match the Click subscription. The Name string matters beyond style, because the UI tests look the control up by name. Both t.Click calls in the user-button test must switch to "userButton3ToolStripMenuItem", or they will fail to find the item. Other references to the old field or handler name elsewhere in the project, such as code that enables or disables menu items, still need a search so the build does not break.

The existing test already covers the behaviour. It sets a title and function through the dialog and expects UBtn3 to become enabled with text "Liste". Then it clears the title and expects the button to be disabled and back to "User 3". After the rename these tests should pass unchanged except for the lookup name. That confirms the renamed item is still wired to the third-button handler and is still reachable by its new Name.